The helpers that build stage-dialog lines aimed at a named scene entity (speaking, shouting, animating, moving, turning, fading, activating, deactivating, executing a callback, dropping loot, choosing player replies) are scattered and reached implicitly. Scenario files call them bare, so it is unclear where each one lives. I want these entity-targeted builders gathered in one shared home under the dialogs static-data namespace, with every scenario file referring to them there explicitly. Authored dialogs must play exactly as they do today: same lines, timings, voice keys and skip behaviour. This makes the helpers easier to find and extend.

Today the scenario registrations, such as the fisher-town tormentress scene, the witch hunter boss intro and the shooting range, call builders like Says, Shouts, Animates, Moves, Turns, ChangesOpacity, GetsCameraFocus, Executes, EntersAnimationState, ExitsAnimationState, Activates, DeactivatesPermanently, BecomesHostile, SaysOneOf and ToPlayerLine by bare name. Flow and timing primitives sit right next to them: ShortSilence, SilenceFor, UnskippableSilenceFor, Blackout, RestoreCamera, HeroMovesTo, SetQuestStep, Knowledge, ForceEnd and ProgressSavesWithoutPosition. In the source both kinds look alike, and nothing tells a reader which ones act on a scene entity by id and which ones only shape pacing or game state.

I plan to move the entity-targeted builders into a single static class in Assets.CodeBase.StaticData.Dialogs and call them through that class everywhere, for example ScenarioExtensions.Says("imp", ...). I am choosing explicit qualification over adding another `using static`. Some of these files already import other static helpers, such as Speech. Pulling in a second static import that brings in names like Says or Animates could make overload resolution ambiguous. It could also quietly bind a call to the wrong overload if any old definitions are still around, and I still need to check whether they are. With the class name written out, every call site shows where the builder lives. The timing and flow primitives stay as they are and keep resolving through their current paths. Each affected file only needs the namespace import.

The arguments must come through unchanged. Named parameters matter most. In the challenge dialogs the code uses `skippable: false`, `isOverride: false` and `soundType: SoundType.Custom1`. The relocated methods therefore have to keep the same parameter names, order and defaults. In particular, the optional trailing bool that many Says and Shouts calls pass as `false` must still mean the same thing. The Moves overload takes a Vector3, duration, delay, a LeanTweenType and a bool. Executes takes a lambda over the resolved GameObject, for example calling ShootDialogBehaviour.Shoot or WitchhunterBehaviour.ShowSword. Those delegate types have to line up. ToPlayerLine takes a factory of DialogLine arrays, and those arrays nest further qualified calls. Turns is called with FromPlayer, which is a bare name I am leaving unqualified, so it needs to keep resolving. The generic ActivatesComponent<T> in the scared fisherman scene also stays bare for now, and I should confirm it still compiles.

Conditional branches need the same care. Expressions like bossDefeated.Then(...) build arrays that mix DeactivatesPermanently with ForceEnd, and bossNotDefeated.Then(...) builds one holding only Activates. The inferred element type of `new[] { ... }` has to stay consistent once the entity builders come from a different class. I expect it to, because they should still return DialogLine.

This touches every dialog registration file that uses these helpers: the fishermen village scenarios, the midget caves hearing pipes, the undefeatable challenge laughing chest, and probably more. Each one needs the new import and qualified calls. Afterwards I should search the project for leftover bare calls to the moved names and remove the old definitions, so no second copy remains that could drift apart.

For verification, the strongest check is that each registered DialogScenarioId produces the same sequence of lines as before. That means the same entity ids, text, voice keys, durations, skippable flags and branch structure. A test that builds the repository and compares the scenario line lists against a captured baseline would pin that down. At minimum, the project compiling with the old builders gone shows that every call site now goes through the new home.